Several places that post to the API server each build their own signed field dictionary. That means adding the checkSum field over the action and its data, then calling ConnectURL on the action's .php URL. The copies can drift apart from how the server checks signatures. I want every API post to go through one shared path that signs and sends, so the signing rule lives in one place.

Today SaveLoadManager builds a Dictionary by hand for UpdateGameSave with gameId, deviceId and gameSave. It adds a checkSum from MD5Hash.GetServerCheckSumWithString over the game id, its integer form, the device id and the save. Then it yields on ConnectURL at Globals.serverAPIURL plus "UpdateGameSave.php". DownloadManager, RestoreProgressPopup and the network tests each repeat the same pattern in their own private Post helpers. I'll put one coroutine on NetworkManager. It takes the action, the checksum data and name/value pairs, builds the dictionary, appends checkSum and calls ConnectURL. I won't make the other classes share one of the existing private helpers. NetworkManager already owns ConnectURL and Response, so it is the natural home.

The order of the checksum data must stay exactly as it is, and the posted field names must not change. The fields come in as a flat params array read two at a time, so callers must pass them in even-length name, value order. SaveLoadManager then drops its System.Collections.Generic import. The other callers switch over, and DownloadManager's Post loses its separate checkSumData argument because it signs over the value. A test posting through the shared path should still get a decoded answer for each action.